The battle trap monster has three problems. First, when it wakes up it snaps to the wrong place if its parent is moved or offset, because its saved start position is not in world space. Second, when it is hit with a knockback type it has no animation for, it ignores a usable higher fallback animation and always ends on the lowest type. Third, killing a trap outside a stage scene throws an error. The trap should wake in place, play the closest available knockback animation, and die cleanly in any scene.

Today the trap captures `startPosition` from `transform.localPosition`, and `setTrapAwake` writes it back to `localPosition`. The comment says Update and FixedUpdate also pin the position to these captured values, so position handling must agree everywhere. I want a world-space anchor, so I am switching both the capture and the restore in `setTrapAwake` to `transform.position`. I still need to check that the pinning in Update and FixedUpdate uses the same space, since it probably writes the position too. Rotation and scale stay local on purpose. Scale is what undoes the zero scale from `hideDuringSleep`.

The knockback fallback loop walks down from `knockBackType - 1` to 0 and assigns `usableKnockBackType` on every pass. The `!hasAnimation` guard only stops `hasAnimation` from being set twice. It does not stop the reassignment, so the type always ends at 0. The smallest fix is to `break` once an animation is found. That keeps the highest lower type that has one. A test should cover a monster that has an animation for a middle type but not for the requested one, and check that the middle type is chosen. It should also cover a monster with no lower animations at all, which still reaches the existing `!hasAnimation` branch.

In the death path, `gameScene as GameStageScene` returns null in other scenes, and the reward call then throws. Wrapping only the reward call in a null check lets the rest of the death handling still run, including removal from `enemyTeam` when `canBeAttacked` is set. A test should kill a trap in a non-stage scene and check that it is removed without an exception.